The sound switch in the main and pause menus only flips a flag. Turning it off does not actually silence the game, the choice is lost on the next run, and the pause menu has no working toggle. Switching sound off should mute everything, persist across runs, and show correctly in both menus.

Today SoundMusic.isOnSound is a plain static bool that starts as true. Nothing ties it to AudioListener.volume or to PlayerPrefs, so "off" is cosmetic. In the play scene, the pause menu's toggleSoundButton is never wired. I plan to turn isOnSound into a property backed by a PlayerPrefs "sound" key. The setter writes the key and sets the listener's volume to 0 or 1. Because menus read the flag as they start, the getter also brings the listener to the saved choice, which is probably simpler than adding startup hooks in each menu. Both scenes will build their toggle through one shared helper. Each press sets the Toggle's isOn the way a click would, then calls the menu's ToggleSound.

In this play test, the setup callback passed to Start switches sound off before play begins, as if it had been done in the main menu. The test then pins down three things. After Escape, the pause menu's toggle should show off and the volume should be 0. Pressing PauseMenu.ToggleSound true should raise AudioListener.volume to exactly 1f. Resume, restart and exit should behave as before. The interface test separately checks that the choice survives a restart using the same prefs file.